The row code in MelmeTro.Support reaches into Cell through names nobody can read: the field csv holds the column index, Mi() asks whether the cell is blank, and PV() renders the cell as XML. The Cell class now has descriptive names for these members, so every caller needs to follow. The row lookup, the blank check and the XML output should read clearly and behave exactly as before. That makes the sorted-insert and binary-search logic easier to check and to maintain.

This row class keeps its cells in a list sorted by column. GetOrAddCell first compares the requested column with the last cell. It then tries the worksheet's CursorColumn hint, so sequential access stays fast, and after that it runs a binary search on the column field. When the search fails, it steps mid past a smaller column so the insert keeps the list sorted. Every one of those comparisons reads cell.csv. The blank check calls cell.Mi(), and the serializer calls cell.PV() for each cell. On Cell, csv is now ColumnIndex, and the other opaque methods have become GetKind, SetValue, ShiftColumn and similar. The names here have to match or this file will not compile.

I am making this a pure rename. Every comparison, the cursor updates (mid + 1, += 1) and the insertion rule stay exactly as they are. I am not going to wrap the field in a property or touch the search logic, because a rename should carry no behaviour change. Mi() and PV() map to IsBlank() and ToXml(), following the same naming scheme as the other renamed Cell methods and as Worksheet's own ToXml. I still need to confirm Cell really declares those two names. The builder calls Mn and Mo keep their current names, since the builder type is not part of this rename.

Other callers also reference csv, such as the column delete and insert code, and they get the same rename. A quick search for any remaining csv, Mi or PV on a Cell should come back empty. For tests, I want to pin down a few behaviours. Looking up columns out of order must still insert in sorted position, for example columns 2 and 5 with 4 landing at index 1. Sequential lookups must still advance the cursor. A row with only blank cells must still count as blank. The row XML must come out unchanged.